The "Time zone" entry in the date/time menu is a hard-coded English string. So are "Language", "Units" and "Screen brightness" in the configure menu. They stay in English when the UI language changes, unlike their neighbours. They should be localized like the other menu entries so the menus read consistently in every language.

In DateTimePresenter, Date and Time take their text from Strings, but the third item uses a private constant TimeZone set to "Time zone". The comment on that constant says it has no entry in Strings. The same constant serves two purposes. It is the label of the SelectableItem, and it is the value compared against e.Value.Text to decide on NavigationService.ShowTimeZoneView. ConfigurePresenter follows the same pattern for Language, Units and ScreenBrightness.

The fix is to add those entries to the Strings resources, probably with translations for each supported language. Then I delete the local constants and use Strings.TimeZone and the others everywhere. Both the label and the comparison must read from the same resource property. If only the label changes, the text match fails in a non-English culture and the tap does nothing. Comparing on display text is still fragile, but switching to keys is a larger change than this one needs. A test should check that the item text equals Strings.TimeZone and that selecting it calls ShowTimeZoneView.